The purchase page's code-behind is hard to read. The method that loads the app offerings into the purchase model has a vague name that sounds like the framework's InitializeComponent rather than saying what it does. The confirmation dialogs go through pointless temporary variables. The loading indicator is referenced under a name identical to its control type. I'd like this tidied for clarity and naming conventions, with no change in behaviour.

Right now the constructor calls `SetInitializeComponent`, which only takes `Model.AppOfferings`, copies it into `listOfferings` and hands it to `purchaseModel.SetComponents`. The name says nothing about offerings and is easy to confuse with `InitializeComponent`, which runs a few lines before it. I'll give it a name that describes setting up the offerings. It's private and the constructor is its only caller I can see, but a quick search for other uses is worth doing. In the purchase flow, both branches await `DisplayAlert` into a local `confirmAnswer` and then copy it into `confirmTicket`. I'll assign the awaited result to `confirmTicket` directly. In the `answer` branch, `startPaymentSubscription` is still set to true regardless of the confirmation result, exactly as today.

The indicator helpers use `ActivityIndicator`, which shadows the control type's name and reads like a static call. I'll switch them to a camelCase `activityIndicator`. That field is generated from the XAML `x:Name`, so the markup probably has to be renamed to match, or the build breaks. I need to check the XAML and any other references.

Nothing here changes behaviour, so the checks are mostly that it compiles. After that, a manual pass should confirm that the offerings list still appears. It should also confirm that declining either confirmation dialog skips the purchase and that the spinner shows and hides as before.